The run tests build their own road: each test hand-lays events, doors, item prefabs, coin tiles and the funeral tile next to the player. These objects do not come from the map's stage prefabs, so the tests never check that the scene's real stages carry what a life needs. Those real stages hold the doors, events and coin patterns that NewMapPatternManager lays out. The tests should meet the events, doors and items the scene itself lays on the map, by walking the map on to them. They should also fail plainly when the thing they expect is not there.

Today RunWorld gives tests a toolkit for faking the road. Road computes a local position ahead of the player. OnRoad adds a named object with a 40 by 60 trigger box to the map. ItemPrefab and ItemOnRoad build Items by hand. Interaction and EventPrefab build an InteractionObject with state animations and a Choice sprite. Funeral puts together a DeadTileManager with eight markers, the wreaths and the 60107 event. Meet(id, states) lays a choice-less event 100 units ahead and runs until isEnter. None of these touch the stages the scene builds. A test can pass while the real map lacks the door or event it is about, and every test repeats scaffolding that the scene setup now provides. The stage content in MainScene now carries doors, events named id + "_event", coin patterns with Items prefabs, and the populators with their prefabs.

My plan is to find, not build. A new helper, Ahead(id, distance), steps the engine twice so the stages laid in the last frame start. It then looks through the map's InteractionObjects for the nearest one whose name starts with id + "_", that the player has not entered yet (!isEnter), and whose world x is past the player's. It asserts that one exists and gives a clear message naming the id. Then it scrolls the map so that object stands distance units ahead. ItemAhead does the same for Items by ownType. It includes inactive children, skips eaten items (isEat), and defaults to a shorter distance. Scroll moves the map's world position so the target lands at player x plus distance times MainScene.UiScale. That scale factor matters because the search and the scroll work in world space, while the old Road worked in the map's local units. Scrolling the map stands in for walking there, so the game's own pass-by logic still runs.

One alternative would be to keep the builders and only point them at real prefabs. That would still duplicate the layout and still skip the populators. I would rather drop the builders.

Meet(id) becomes Ahead followed by RunUntil on isEnter within 60 frames, and then one frame more. The failure message comes from Errors(), so a missed gate shows what went wrong. The states parameter goes away because the scene's events carry their own animations. The funeral builder goes too. In its place comes GrowOld(hp), which walks a young clerk with no wife through the real gates: 60078, 60079 and 60085. It sets playerHp just before the last-bridge gate, 60102. Order matters here. The life state is set before the doors are met, and hp only right before the final gate, so the middle-age events cannot overwrite it first.

Edge cases need care. Filtering on !isEnter and x greater than the player stops a second Meet with the same id from picking a gate that was already passed. The "_" suffix keeps id matching from mistaking one id for a longer one that starts with the same digits. Ahead and ItemAhead both step two frames before searching, so freshly laid stages have started and populated.

Other tests have to follow. RunLifeEventTests drops its hand-built school and city tiles. Its test of the student door's school coins now reads them through SchoolTileManager.instance. Its bus test meets 60077 then 60064, since a life without a car gets the bus from the car dealer. Its middle-age test walks 60078 and 60079 before 60085. RunItemTests uses the young job tile's real CoinPatternManager and StartItem mark, found on the map and brought ahead through Scroll. The test of fire on the road goes. The SceneKit import leaves this file. Any other suite that used Funeral, OnRoad, ItemOnRoad or EventPrefab probably needs rewriting too, and I still need to check which ones do. The tests should pin down that each meeting reaches the real gate and that a missing id fails with its message instead of a null reference.